Henchman enemies play the wrong movement animation along their patterns and when flying back into formation. The facing or animation chosen often does not match where the enemy is actually heading. The animation should reflect the real direction toward the next pattern point or the formation slot.

In both the pattern-following move and the return-to-formation move, v_LineDirecion is built by passing a world position (m_PatternData[m_CurrntIndex + 1].m_Position or FormationTrans.position) to InverseTransformDirection. That treats the position as a direction vector from the world origin. It ignores the transform's position and scale and only undoes rotation. So MoveAni receives a vector that depends on where the target sits relative to the world origin, not relative to the enemy or m_RotObj. The animation choice is therefore wrong whenever the object is away from the origin.

The fix is InverseTransformPoint, which the neighbouring v_vecRelative line already uses for the same kind of data. It gives the target in local space, relative to the transform. In the pattern case the space is m_RotObj, not m_Trans, and I keep it that way. MoveAni probably reads the sign or angle of this vector, so a test should place the enemy far from the origin. It should then check that MoveAni picks the animation matching the target's side relative to the enemy.